The startup test that checks the language chosen in the window at an earlier start starts the built launcher under Mono by hand. It sets no working directory and no Mono path-mapping environment, unlike the window tests. It should start the launcher the same way those tests do, so both run under the same conditions.

Right now this test builds its own ProcessStartInfo for "mono". It quotes the exe, the game folder and the skin, but leaves the two option switches from S.hU() and S.hu() unquoted. It sets UseShellExecute = false and nothing more. CuaSoChinhTests already has a Launcher helper that quotes every argument, sets WorkingDirectory to the folder it is given and sets MONO_IOMAP to "all". Two hand-built ways of starting the same exe will drift apart. This one probably also depends on whatever directory the test runner happens to use. So I'll make Launcher internal and call it through global::CuaSoChinhTests. I won't copy its settings here. That also leaves the System.Diagnostics using unused, so it can go.

I pass goc as the working folder. I still need to check that goc is the folder the launcher should start in, and not g.Goc, which stays as the game-folder argument. The switches now get quotes too, which should be harmless for plain switch tokens. The test should still pin down that the start writes the saved "en" choice into right-text-lang.txt under g.Element within its polling wait.